Saving to the repository file damages what is already stored. Each save writes from the beginning of the file over earlier records, and stale bytes can remain at the end. New data should be added after the existing contents, and the file should still be created if it is missing.

The save routine makes sure the directory of RepositoryPath exists. It then opens the file with FileMode.OpenOrCreate and writes through a BinaryWriter. OpenOrCreate leaves the stream positioned at offset zero, so every save overwrites existing data from the start. If the new payload is shorter, the old tail stays behind and the file becomes unreadable. FileMode.Append fixes this: it creates the file when absent and positions at the end. I prefer it to seeking to the end by hand after an OpenOrCreate.

I still need to confirm that this routine writes only new records and not the whole repository, or appending would duplicate entries. Append mode also forbids seeking back or reading, so nothing in the writer block may do either. I am adding a Convert alias to System.Convert, probably to keep it from clashing with a SOLROTIA type of the same name. A test should save twice, read back both records intact, and check that a missing file gets created.